Building a portal item graph never finishes when items depend on each other in a loop, for example a map that depends on a service which depends back on the map, or an app and a map that refer to each other. The graph builder should still show the item that closes the loop, but it should stop there and not keep following it.

At present CollectDependencies and CollectReferences create a fresh PGPortalItemVertex for every relationship, add an edge from the source, and then recurse on the new vertex with nothing that remembers what has already been visited. A cycle among items therefore recurses without end, as the existing comment admits. I don't want to keep a global visited set. That would change the deliberate behaviour where an item reached twice through separate branches shows up twice, and it would hide genuine repeats. What matters is whether the item is already an ancestor on the current path. Each vertex except the root has exactly one incoming edge, so I can walk InEdges(...).FirstOrDefault()?.Source from the source back to the root and compare each vertex's Item. I still add the repeated item's vertex and edge so the loop stays visible. I only skip the recursion, and I do that the same way in both collectors.

The test should pin down a mutual dependency, map→service→map, and a mutual reference, map→app→map, built from map. It should assert the vertex order exactly: map, service, map, app, map.